The workflow executor's translation of portal search settings into the shared query engine has fallen out of step with both sides. The portal's operator, editor, sort-order and search-logic enums now use different member names, and so does the engine. The mapper still uses the old names, so shared-query searches built from workflows cannot be translated. Every portal operator should reach its engine counterpart, including the text editors' contains and does-not-contain and the null and empty tests. Editors should group by the kind of value they hold, with unknown editors searching as text. Sort direction and AND/OR should carry over intact.

Today the mapper switches over portal members that the current portal enums no longer match. On the search operator side it uses Like, NotLike, Negative, Positive, NotStartsWith and NotEndsWith. It returns engine members such as Equal, Greater, NotContains and CheckBox. The portal's SearchOperator now has lowercase canonical members: eq, neq, gt, gte, lt, lte, contains, doesnotcontain, startswith, endswith, isnull, isnotnull, isempty and isnotempty. It also has two new text-editor variants, eq_contains and neq_not_contains. Sort order is asc and desc, and search logic is AND and OR. The engine side now expects Equals, GreaterThan, GreaterThanOrEquals, LessThan, LessThanOrEquals, DoesNotContain and IsNull through IsNotEmpty. Its editors are Boolean, Number, DateTime and String, its sort orders are Ascending and Descending, and its logic is LogicAnd and LogicOr. So I am rewriting each switch against the names both enums carry now.

The portal enum also gains alias members, such as Equal = eq, Contains = contains, and on EditorType Boolean = Checkbox and Number = Numeric. Those aliases share values with the canonical members. Writing case labels for both an alias and its canonical member would give duplicate case values, so I use only the canonical names and let the aliases fall into those cases. eq_contains and neq_not_contains are distinct values, not aliases. They need explicit cases, and I stack them onto Contains and DoesNotContain, because both are the text editors' substring tests. The null and empty tests now have their own engine operators, so they map one-to-one. Before, Negative and Positive mapped to the engine's Negative and Positive.

The operator default stays equality, now spelled Equals, and I keep the comment warning that an unlisted operator silently searches as equality. That does not cover IsBlank and Undefined: they get no case here, but they take the values of eq_contains and neq_not_contains and so fall into those cases. I leave that behaviour as it is rather than making this mapping throw. A throw would break workflows that currently run with any unmapped operator, and that is a separate decision.

For editors, the old grouping by widget (Edit, Search, NumericUpDown, CheckBox) no longer fits an engine that groups by value kind. Checkbox becomes Boolean. Numeric and Decimal become Number, and NumericInteger and NumericDecimal reach those through their aliases. Date, Time, DateTime and datetimestampeditor become DateTime. Everything else becomes String: text editors, Lov, dropdown, stringeditor, notdefined and the rest. The old default sent unknown editors to CheckBox, which made a text column unsearchable as text, so String is the better fallback. TimeSpan and DateTimeOffset, among others, will land on String through the default. I should check whether that is acceptable wherever the engine consumes them.

Sort order maps asc to Ascending and desc to Descending, with None for everything else. Search logic maps AND and OR to LogicAnd and LogicOr, and unknown values still combine with LogicAnd. The same rename wave probably touches other callers, as the Lov service's qualified SortOrder and the CommandType.Send rename suggest. I still need to check that nothing else refers to the removed portal member names or the old engine names.

Tests should pin each operator to its engine value. They should cover both eq_contains and contains reaching Contains, and both neq_not_contains and doesnotcontain reaching DoesNotContain. An alias such as SearchOperator.Equal should give the same result as eq, and IsBlank should reach Contains, the same as eq_contains. For editors, tests should confirm Decimal maps to Number, datetimestampeditor to DateTime, and Lov and an unlisted kind to String. They should also check that unknown sort orders yield None and unknown logic yields LogicAnd.